The ads manager always uses the Android/Play Store configuration, even in iOS builds. iPhone builds therefore get the Android AdMob banner and interstitial IDs and the Android Unity Ads game ID. The store link also opens a Play Store URL. iOS builds should use their own ad unit IDs, their own Unity game ID, and the App Store link.

During initialization, TsAdsManager copies the PS-prefixed fields (PSBannerID, PSInterstitialID, PSUnityID) into the local statics AMBannerLoc, AMInterstitialLoc and AndroidUnityIDLoc. It copies GooglePackage as well. The Unity Ads init routine always takes AndroidUnityIDLoc as the player ID. The rate/store action opens "market://details?id=" plus GooglePackageLoc whenever the GameManager exit dialog is closed. Nothing in this path checks the platform, so an iOS build requests ads with Android IDs and opens a Play Store scheme that iOS cannot handle.

Checking the platform at runtime would still compile both paths. The values are fixed per build target, so I'll use UNITY_IOS compile-time branches in three places: the ID copy, the Unity player ID choice, and the store URL. Under iOS, the AdMob locals get APBannerID and APInterstitialID, and IOSUnityIDLoc and AppleUrlLoc get set. Every other target keeps the current Android behaviour. The code comment says the copies must come before the code that reads the statics, including createAdRequest, so the iOS assignments stay in that same spot. The Apple-prefixed inspector fields and the IOSUnityIDLoc/AppleUrlLoc statics probably need declaring if they aren't there yet. A check should confirm that an iOS build uses the AP IDs and opens AppleURL, and that Android behaves as before.